The level-select screen hard-codes its layout numbers. These include the 800x480 reference resolution used to work out the drag area, the count of three scene pages, and a 3-row by 5-column grid of levels on each page. The same values are presumably known elsewhere in the game. If someone changes the reference resolution or the number of levels per page, this screen silently drifts out of step. It then builds the wrong number of items or computes item indices and names that no longer match. The screen should take these dimensions from the game's shared configuration so there is one place to change them.

Right now SelectLevel computes mouseMinX/MaxX and mouseMinY/MaxY from the literals 800 and 480, combined with LocalDB.scaleX/scaleY and the scroll collider size. It fills its items table with three nested loops bounded by 3, 3 and 5, and stores each item at index j * 5 + k. LevelItem derives subLevel as row * 5 + column, and that subLevel becomes part of the item's name, such as "2_8". SelectLevel.OnClick parses that name, and the Game screen splits LevelItem.clickedItemName on '_'. The screen and the item must agree on the column count, or the flat index and the parsed name stop lining up. Having the literal 5 written in two classes is exactly how they would diverge.

I'll replace these with the shared Global constants: SCR_WIDTH and SCR_HEIGHT for the reference size, TOTAL_SCENE for pages, and LEVEL_ROW and LEVEL_COLUMN for the grid. The same sweep elsewhere moves frame rate and effect-camera depths into Global, so this keeps things consistent. I'm using the existing Global class rather than adding per-class fields, since a private constant in SelectLevel would not stop LevelItem from disagreeing.

The page offset stays at i * 800f, and so does the comment about 800-wide pages. It is tempting to switch that to SCR_WIDTH as well. But it is a page spacing in layout units, not clearly the screen width, and I'm leaving it as is for now. The explanatory comment with the 600/1.5 example still holds as long as SCR_WIDTH is 800. Before relying on that, I need to check that the Global values currently equal 800, 480, 3, 3 and 5, so behaviour is unchanged. I also need to confirm that the arrays sized elsewhere, items and levelsPosX, use matching bounds. If they are still hard-coded, a larger TOTAL_SCENE or grid would overflow them.

A test should pin down a few things. The drag bounds for a given collider size and scale should equal the old results. The item count should be TOTAL_SCENE × LEVEL_ROW × LEVEL_COLUMN. Page 2, row 1, column 3 should still be named "2_8", and that name should round-trip through click parsing to the same level.